The interchange match form has several behaviours that no test covers yet: injury flags (assessing, injured, iced up) and undoing them, substitutes under the substitute match rule, moving players from the menu in practice matches, the goal-check question about recent rotations, and the colouring of player buttons as alerts come due. Several of these depend on the match clock running, which the tests cannot wait on today. We want tests that pin these rules down, so that later changes to the form cannot quietly break team events, undo, substitution or alert colours that coaches rely on during a game.

The test class already drives the form through helpers such as OpenInterchange, StartQuarter, ClickPlayer, ChooseFromMenu, Press and Pump, which runs the message loop for a fixed number of milliseconds. That is enough for instant actions, but goal check and alerts react to elapsed quarter time, so a test needs to wait until GlobalMatch.CurrentTime reaches a given second. A single long Pump would be fragile, either too short on a slow machine or needlessly slow everywhere. I will write a small shared helper that pumps in short steps while the clock is behind the target, with a wall-clock deadline of the target plus five seconds so a stopped clock cannot hang the run; the assertion that follows then reports the failure.

For injuries I want to cover the distinction the form draws. Assessing should only mark the player and leave the active bench count unchanged; injured should record a team event in the quarter and take the player off the active bench; iced up, which follows on from injured, should not record a second team event and should leave the bench unchanged, but it does add an injury entry. Undo has to peel these back one at a time: from iced up to injured with the event still there, then to assessing with the event and the injury record gone, then to unassigned. Each flag also writes a player timeline entry, so after three undos only the quarter's opening entry should remain.

Substitutes: with the substitute rule on, the menu should offer no plain interchange, player 21 should start as a substitute, and the substitute menu item should toggle a bench player in and out of substitute status before play. Once the quarter starts that menu item must disappear, and bringing a substitute on must be confirmed by a question; cancelling leaves both players where they were, confirming swaps them, marks the replaced player as substituted and paints his button in the substituted colour. I queue the answers before the clicks since the dialog is modal.

Practice matches allow moving players from the menu rather than by click pairs. Moving 20 on and 2 off should swap their statuses while the field still holds 18 players, which guards against the menu adding without removing.

For goal check, I set its length to one second through its dialog and switch the system on. A rotation at the start followed by a goal after two seconds must not prompt about the "lead up" and should credit the player who came on. A rotation immediately before a goal must ask; the first queued answer is probably for an earlier prompt in that flow, and answering No to the rotation question should leave the goal with the players on the field now, so both players end up credited once.

Alerts: I set warning, alert and bench times to one, three and one seconds for player 2, disable alerts for 3 and raise a manual alert on 20. At one second, 2 should show the warning colour, 3 stay field coloured, 19 on the bench show ready-to-go and 20 the alert colour; at three seconds 2 turns to alert. Switching warnings off from the system menu should return everyone to plain field or bench colours, including the manual alert.